The P3RTypes source files carry stale using directives that point at namespaces such as a `Down` sub-namespace under UE5_4_4 and a `Factory` alias for `UTypeFactories`. These are unused or no longer resolve. Cleaning them up would let the project build cleanly and make each file's real dependencies obvious.

This file imports `UE.Toolkit.Core.Types.Unreal.UE5_4_4.Down` and aliases `Factory` to `UTypeFactories`. Neither is referenced in this file, and the `Down` namespace probably no longer exists in core. The same kind of rot runs across the P3RTypes files. Some still import P3R sub-namespaces, `FreezableHelper` statics, Repr, Structures and similar. The types those files actually use likely sit in `UE5_4_4` now. The fix is to drop the dead imports and, in the files that lack it, add `using UE.Toolkit.Core.Types.Unreal.UE5_4_4`. This file already has that import, so here it is only removals.

I am not adding shim namespaces or aliases to keep the old imports alive. That would keep the confusion going. The risk is that a dropped import was actually resolving a type, or that the broad `UE5_4_4` import clashes with a same-named type from `UE4_27_2`. The explicit `FString` and `FText` aliases elsewhere guard against one case of that. The test is a clean compile of P3RTypes with no ambiguous-reference errors.